The item manager still refers to item slots, types, subtypes and grades by a jumble of older spellings, such as the typo'd "nomal1"/"normal2" equip slots, "item_invalid" for the subtype, and doubled "ITEM_TYPE_ITEM_" prefixes. Other parts of the client now use a single, consistent set of names for these enums. The item manager should follow that same scheme so the client builds again and reads consistently. Equipping, box opening, weapon checks, slot-to-model-part mapping and grade display names must keep working exactly as they do today.

The item manager currently switches and compares on the item enums using several naming styles. Armor and box types are written `ITEM_TYPE_ITEM_ARMOR` and `ITEM_TYPE_ITEM_BOX`. The "no subtype" value is `item_invalid`. Equip slots use names like `item_equip_nomal1_weapon`, `item_equip_normal2_boots` and `item_equip_costume2_gloves`, where the 1/2 numbering says nothing about the actual slot. Rare and unique grades carry an `EITEM_GRADE_` prefix. Elsewhere in the client the same slots are now spelled `ITEM_EQUIP_HEAD`, `ITEM_EQUIP_BODY`, `ITEM_EQUIP_COSTUME_BODY` and so on, replacing names like `COSTUMEARMOR`, `EQUIP_HAT` and `ARMOR`. So the enum has been unified, and this file has to move onto the unified names.

This is a rename, not a behavior change, so I map each old member to its obvious new one. Head becomes `ITEM_EQUIP_HEAD`, armor becomes `ITEM_EQUIP_BODY`, and nomal1/normal2 weapon become `ITEM_EQUIP_RWEAPON` and `ITEM_EQUIP_LWEAPON`. That matches how the slot-to-part mapping already sends them to `R_Weapon_Dummy` and `L_Weapon_Dummy`. Boots become `ITEM_EQUIP_FOOT` and gloves become `ITEM_EQUIP_HAND`, with the costume variants following the same pattern. Type and grade names lose their redundant prefixes. I keep the surrounding logic as it is: the box slot-count check before use, the single-use fallback, and the grade name keys 481/482/483. Adding aliases or keeping both spellings in the enum would only preserve the inconsistency this cleanup is meant to remove.

The subtle part is the loops. Two of them walk the normal weapon slots from RWEAPON up to LWEAPON by numeric value, and one walks COSTUME_RWEAPON to COSTUME_LWEAPON. They are only correct if the renamed members keep the same ordering as before, with nothing but weapon slots between those bounds. I need to check the enum definition to confirm the underlying values did not shift. The same goes for the range checks elsewhere that run from `ITEM_EQUIP_COSTUME_BODY` to `TALIS_SHIELD`.

Not every member gets a new name here. `ITEM_TYPE_ITEM_EQUIP`, `ITEM_TYPE_ITEM_WING` and `ITEM_TYPE_COSTUME` stay as written. In the grade switch, `EITEM_GRADE_MAGIC` stays while rare and unique drop the prefix. That asymmetry looks odd, and I still need to look at the grade enum to make sure MAGIC really keeps its old spelling. Otherwise that case will fail to build or need the same treatment.

Other callers change alongside this one: the character receive parser, the select manager and the hero menu window. There are probably more places that reference the old members, and the compiler will find them. Serialized or server-sent slot positions are cast straight to `EITEM_EQUIP`, so numeric stability matters more than the names themselves.

For verification, the build passing is the first gate. Beyond that, a test should pin down several things. The slot-to-part mapping should return hair, body, both weapon dummies, foot and hand for each normal and costume slot. The weapon-check helpers should examine both hand slots and no others. `UseBoxItem` should still accept only box-type items. The grade name lookup should still yield 482 for rare and 483 for unique.